The static pose cache in ClumsyCore.Interfaces keeps its state in backing fields with cryptic names, `_lL` and `_loL`. A reader has to work out that they back `lastLocation` and `lastOriginalLocation`. The binary deserialization helper `funLocation` has the same problem. These are the places people look when debugging stale or invalid poses, and unclear names make that work harder than it needs to be. Please give these private members self-describing names. Behaviour and public API must stay exactly as they are.

The class holds two static `Location` backing fields. Each starts as a `Location` whose `error` is "not valid", so anyone reading before a real pose arrives is warned. The getters for `lastLocation` and `lastOriginalLocation` check whether `problem_issued` is already set. If it is not, they check whether the stored pose has a non-empty `error` or a `tick` more than 10_000_000 ticks old, capture a stack trace, and set `problem_issued`. The private setters clear `problem_issued` and store the value. None of this logic is at fault. The only problem is that `_lL` and `_loL` don't say which property they back, and the comment on the shared flag explains behaviour that's hard to follow when the field names are opaque.

I am renaming the fields to `_lastLocation` and `_lastOriginalLocation`, so each one matches its property. In the sibling `Location` code, `funLocation(BinaryReader)` becomes `ReadLocation`, which is what it does, and I update its single call site in the deserializer. I'm deliberately not merging the two near-identical getters or giving each its own `problem_issued` flag. The shared flag silences the other getter until a new pose is assigned, and the existing comment says so. Changing that would alter observable warnings, which is not the goal here.

Every member involved is private, so nothing outside should break. Reflection or serialization by field name is still worth a quick search, though that seems unlikely for static fields. No new test is needed beyond a rebuild and the existing suite. If any test exists for the staleness warning or for binary round-tripping, it should still pass unchanged.